The bottle manager's win and fail check methods are misspelled, "Weather" where "Whether" is meant, and their local flags are both called `sum` even though neither adds anything up. This misleads anyone reading or calling the API. Callers should use correctly spelled public method names, and the locals should say what they track, with game behaviour unchanged.

`TestWeatherWin` walks `destroyed` up to `maxObj` and sets `havedWinned` only if every entry is true. `TestWeatherFailed` sets its flag when any bottle that is not destroyed has a rigidbody with zero velocity magnitude or zero angular velocity magnitude. It stores the result in `havedFailed` and also returns it. Both methods hold a bool named `sum`, which reads like a counter. I rename the methods to `TestWhetherWin` and `TestWhetherFailed`, and the locals to `allDestroyed` and `failed`. I keep every condition exactly as it is. That includes the `||` between the two zero checks, and the fact that the win check never resets `havedWinned` to false. This is a rename only, not a logic change.

Both methods are public, so each caller has to move too. `Update` in this class calls the win check, and `WallNut` calls both. Unity scripts compile together, so any caller I miss breaks the build. I'll search the project for the old names before I finish. A quick play-through should show the win and fail triggers firing as they did before.